A match against the computer has several gaps. When a checkmate happens, the losing king falls and the camera turns, but the result dialog never opens, so the game seems to hang. Undo takes back only one half-move. That leaves the computer to move, and the piece models on the board no longer match the position. A promotion made by the opponent or the computer is not recognised as one. The computer's chat also never responds to the player's moves. Each of these should behave like a finished match feature.

In GameOver, stalemate and repetition frame both kings and then open the dialog after 2 s through Invoke. The mate branches only show the dying king, rotate the camera and store st, and nothing opens the dialog afterwards. I'll start the WaitToOverGame coroutine for BlackMate and WhiteMate so the dialog opens after the longer 5 s delay that the dying animation needs, and fix the doc comment to match. I still need to confirm that WaitToOverGame really waits that long. A test should play Fool's Mate, wait past the delay, and assert that overObj is open with the "You lose" title and a counted loss.

Undo currently calls UndoMove once. Against the computer, that takes back only the engine's reply, leaving the player's move in place and the turn with the computer. So if SideToPlay() is not mySide after the first undo, I'll undo a second time. Rebuilding the models is simpler than moving individual transforms back. I'll destroy every entry in PieceObj, allocate a fresh 64-slot array, cancel any pending selection, reset DragingFrom to -1 and call UpdateBoard. I still need to check how UndoMove behaves when the history is empty, for example an undo right at the start or after only one move.

ClientMovePiece applies opponent and computer moves but never sets isPromotion. I'll read the piece on the from square before TryToMove. After a successful move, if the piece now on the to square differs from it, the pawn was promoted. Captures, castling and en passant all leave the same piece type on the destination, so they won't trigger it. Separately, the method that records LastSquareFrom and LastSquareTo for the player's move will start ComputerChat("RANDOM", true) so the computer reacts to the move.